The string helpers that the SSH/SFTP code calls have opaque one- or two-letter names. One of them, EncodingHelper2.rP, is used in the SFTP server to compare channel types, request types, subsystem names and service names. Because of the name, a reader has to look up what the call does before they can follow the accept/reject logic. The helpers should have descriptive names so the protocol decisions read plainly, with no change in behaviour.

In SftpServer, four decisions go through EncodingHelper2.rP. The first accepts a channel only when its type is "session". The second treats a channel request as a subsystem request. The third accepts the "sftp" subsystem, and only while session.GetSendWindowSize() is still empty. The fourth grants only the "ssh-userauth" service. The helper is also used in other places, such as the host-key fingerprint match, and that use probably relies on case-insensitive equality. So I am renaming it to EqualsIgnoreCase, which states what it does. The rest of EncodingHelper2 and its siblings get the same treatment: n becomes JoinWith, s becomes Split, d becomes SubArray, H becomes Utf8Charset, u becomes AsciiCharset, ArrayUtil.g becomes Copy, and CollectionUtil.uL becomes PulseAll.

I am doing a pure rename rather than switching these call sites to String.Equals with an ordinal-ignore-case comparison. A rename keeps exactly the semantics the server already relies on. It also keeps one helper in use everywhere, instead of some sites calling the framework and others calling the helper. Every caller in other files has to be updated in the same change, or the build breaks. I still need to search the project for leftover uses of the old names, including the overloads of e that split into Substring and Encode.

Nothing about matching changes. "SESSION" or "SFTP" in any casing is accepted exactly as before. The one-sftp-channel-per-connection rule is untouched. A test should confirm that a session channel is accepted and other channel types are refused, that the sftp subsystem is accepted once and then refused on the same connection, and that mixed-case names still match.